The kdoc JSON reader and writer no longer agree with the layout model. Several enum members have been renamed: the IDML XML content kinds, the line-spacing rule with no fixed height, and the cubic path operation. Some defaults also differ. Flex boxes should default to a row with start alignment, and anchors to no alignment. As a result the serializer no longer builds, and a document whose JSON leaves out keys reads back with values other than the model's. Reading and writing should follow the model's current names and defaults so documents round-trip faithfully.

The serializer maps model types to JSON by hand. Each enum member it touches is named in code, and the fallback for every absent key is written inline. Today ReadFlex falls back to FlexDirection.Column and FlexAlign.Stretch. The line-spacing reader treats LineSpacingRule.Single as the rule that needs no height. The IDML XML element code switches over IdmlXmlContentKind.Keiner, Geschichte, Grafik and Eintrag. WritePath has a case for ShapePathOperation.CubicTo. The model now uses Auto for the height-free line-spacing rule, None, Story, Graphic and Item for the content kinds, and CurveTo for the curve operation. Its flex defaults are a row with start justification and start alignment. So this file no longer compiles, and where it still would, its fallbacks disagree with the model.

Renaming the enum references is mechanical. What I want to keep stable is the JSON itself. The content kinds still travel as "story", "graphic" and "item", and an absent or unknown value still means None. The path operation is still written as "C" with six coordinates. Files written before and after the rename therefore stay interchangeable for those fields. I could have changed the wire strings to match the new member names, but nothing is gained, and existing files would break.

The defaults are the subtler part. For Direction and AlignItems, and likewise for the anchor's two alignments in the companion reader, which move from Near to None, the reader's fallback should equal what a freshly constructed model object holds. A missing key should mean "the model default" and not some second, serializer-only default. The doc comment on ReadFlex has to say row and start alignment to match. For line spacing, the Auto rule keeps the old Single behaviour: it returns early without checking or storing the value, so LineSpacing keeps whatever it held. Every other rule still demands a finite value above 0, and the comment should name Auto.

One edge case needs a look. If the writer omits direction or alignItems when they equal a default, then files written under the old defaults that omitted them meant Column and Stretch. They would now read as Row and Start. I need to check how the flex writer decides what to emit. If it always writes these keys, nothing changes for existing files. The same question applies to the anchor alignments. The colour reader's flag changing from strict: false to anyCount: true elsewhere is a rename of the same kind, and it has to land in step.

Tests should pin down a few things. A flex node with no keys reads as Row, Start, Start and gap 0. A lineSpacing node with no rule leaves LineSpacing untouched. IDML XML elements of each content kind round-trip through "story", "graphic" and "item", and a missing contentKind reads as None. A path with a curve segment writes "C" and reads back as CurveTo with all six coordinates intact.